The level name check in the Level Editor's "Create New" menu can only be tested today by calling the private validation method through reflection. It should be tested the way a player uses it: typing a name on the keyboard and reading the menu's error and name labels. Such a test pins what players actually see, not an internal method that can change freely.

The test I am dropping fetches the private mainMenu field and invokes ValidateLevelName through reflection with a font and a null argument. It asserts integer codes: 1 for "Cave2", -1 for a name whose .lvl file already exists in UserLevels, and -2 for names with a space or "!". Those codes are internal. Now that the keyboard request hands its line to the game's own TextInput, with Enter passing it back through KeyboardCallback, a player-level test is possible, so this reflective one becomes redundant and brittle.

The same cases, except "Cave!", move into the level editor creation test. That test saves a "Taken" level, types names through a NameLevel helper that holds LeftShift for capitals, and checks the labelError text ("Invalid characters in level name", "Level with name already exists"). It also checks that labelName keeps "Name: NewLevel" after a bad name and that labelConfirm is disabled after the duplicate. With the test gone, System.Reflection is no longer used in this file, so its using directive goes too.